The statement that switches transaction logging ON or OFF only hands its flag to the data provider. It should instead have the database itself write its transaction log table, with ON recording any open transaction there. It must also release whatever the database opens for that write, so no handle is left behind.

Today OnExecuteQuery passes onOff to DataProvider.LogTableInfo and returns null. The logging decision probably belongs with the database, which owns the transaction log table. I reach the database through MFMBMJPICDCMPOCCIDGELLLGPJIIFFKDKFAJ() and cast it to the transaction-aware interface MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. Its method DPOGJBECDFCNPBMJKLNCIPKGNKFJHOKCJMEB takes onOff and writes the log table. It returns the log object, or null when no transaction is open. I could keep routing through DataProvider, but the write should go through the same database object that the other statements now use.

The null case is the edge: with no open transaction there is nothing to dispose, so I only dispose a non-null result. The query still returns null, so the statement gives no rows. The cast assumes every database behind a SQL connection implements that interface, which I still need to check. Tests should run ON inside a transaction and confirm the log table records it. They should also run ON and OFF with no transaction and confirm nothing fails.